The SyncState enum carries about two dozen aliases for its four states, and each screen uses its own names: Create, sinc_new, Do_nothing, Done and more. Some of these names suggest the opposite of what they mean, so the code is hard to read. Every screen should use the same four canonical names.

In this screen the record's insert/update flags pick the root element's InputOperationState. Neither flag set gives None. Insert is checked before update, so it wins when both are set and gives Create, and update alone gives Edit. Create and Edit are only aliases of Insert and Update in SyncState, so behaviour is already correct. The problem is naming. Other screens spell the same values as sinc_new, NotSynced, add, Do_nothing and CreatedRecordNotSyncedYet, and a few of these read as the opposite state.

I am collapsing the enum to Sync, Update, Insert and None and changing every use to those names. Keeping the aliases marked obsolete would leave the confusion in place. Because the underlying values do not change, nothing should behave differently. I still need to check the rest of the project for remaining alias uses, and for any code that compares or stores these values by name. A test should pin down the mapping from insert and update to Insert, Update and None, including that insert wins when both flags are set.